The splash screen fade coroutine in SplashScreen writes every colour as UnityEngine.Color. That is noisier than the rest of the script and the project, which already import UnityEngine. The fade-in and fade-out should read cleanly with plain Color and behave exactly as before.

In the SplashScreen coroutine there are two loops. The first runs while tim is above 0.05f and lerps img.color toward opaque white at Time.deltaTime * 2f. The second lerps toward black with alpha 0.2f at Time.deltaTime * 1f and then sets Splacdone. Both spell out UnityEngine.Color for the lerp and the target colour. A fully qualified name like that is usually there to avoid a clash, for example with a System.Drawing.Color. In other scripts in this cleanup I am dropping System.Diagnostics and similar usings that forced UnityEngine.Debug, and the short form is used there too. This file probably only needs UnityEngine for Color. I still need to check its using list to be sure nothing else brings in another Color type.

The rewrite uses plain Color with the same colour values, the same rates and the same loop conditions, so fading behaves exactly as before. No test logic changes. Checking that the project compiles with no ambiguity error on Color is enough, plus a quick look at the splash screen to see it still fades in and out.